Battle V2 has no notion of a battle's steps (waves). Its data is built from just a seed and the user's HP. It never reads which battle is being fought from the Battle2 tables, it cannot say which step is under way, and it cannot fill its monster list from a step's row. We need the battle data to know its battle, advance step by step, and bring on each step's monsters in place of the previous step's. Those monsters need their form, level, attribute, placement, HP, preparation CD and open skills, so the step-start state and the view can play every wave.

Right now BattleDataV2 takes only a seed and the user's HP. It sets the static Instance and builds the random source, map, monster data and the other parts. BDMonsterData is a plain list that callers fill one at a time through AddMonster. Nothing ties the battle to a Battle2 battle row, so there is nothing to count steps against and no source of monsters. The step-start state and the view's "step/total" label and "Wave N" message have nothing to read.

I'll give the constructor an optional battleId, defaulting to 0 so existing two-argument calls still compile. It builds a small step object from it. That object holds the Battle2 battle row and a NowStep counter that starts at 0, meaning before the first step. GoNextStep increments it and returns it. GetStepRow(step) reads the row's "step_" + step column and looks that id up in the Step table. I'll build Steps before Instance is assigned, because nothing in its constructor needs Instance. It does need the battle row to exist, though. I still have to look at what the Battle2 table does when callers that pass no id end up asking for Battle[0].

Monster creation belongs in BDMonsterData as CreateMonster(step). A step replaces the previous wave, so the method clears the list first instead of adding on top of it. That is why I don't just loop over AddMonster from outside. For each slot from 1 to the step row's MonsterNum, the "monster_i" column names a monster form, not a monster id. The table test's expectation for Step[1].Monster1 changes from 2001 to 1 to match this. The form's "items_" + lv column then gives the Monster row. That row supplies the kind and KindRefId. The step slot supplies the HP, the attribute from "type_i", the location and the size. The step's PreparationTime becomes the CD, and the object index is i − 1. Each of the Monster row's MaxOpenSkill "open_skill_j" entries goes through Skill.DefS and BDActive.GetOpenSkills into the monster's Actives.

The view needs the table Id and IsBoss, and neither of those is on BDMonsterObj. So instead of handing the view live monster objects, CreateMonster returns a Json list built from small anonymous records: Index, Id, OId, IsBoss, Attribute, LocationRange, Hp and CD. That fits the state split into UpdateData and UpdateView. The data side computes everything once, and the controller's CreateMonster coroutine just destroys the old monster views and instantiates one view per entry.

The state also has to decide whether an enemy open action comes before the first round. IsHaveOpenActionMonster answers that by checking whether any monster has an active with IsOpenAction set. One edge case is a step whose MonsterNum is 0. The loop then yields an empty wave, the list is cleared, and the Json is empty.

A test should build battle 2 from the real tables and run the step-start state twice. The first pass should lead to EnemyOpenAction and leave two monsters with exact OId, attribute, HP, CD and location range. The view should show "1/2" with the wave message visible during the step, and it should end with two monster views, the first labelled as the boss. The second pass should lead to RoundStart with the single 101 monster, show "2/2", and drop to one view whose HP text reads the step slot's value.